Trend definitions read from the server come back with the wrong hysteresis mode. The server's numbering doesn't match ours, and its default value gets mishandled. Also, when a trend's display properties are written back, the display options are always sent as zero, so the configured options are lost. Both should round-trip correctly.

When reading a trend definition, the "HysteresisMode" property is cast straight from the returned object to RemHysteresisModes. The server numbers its modes 0 to 2, which is one below our enum. The project database's default of 3 means no hysteresis. So every mode comes out shifted, and the default lands on a value that probably isn't meant. A direct cast on a boxed value can also throw if the server hands back a type other than the enum's underlying int. I'll go through Convert.ToInt32, add one for 0–2, and map anything else, including 3 and stray negatives, to RemHysteresisModes.NoHysteresis rather than a meaningless enum value.

On the write path, the last entry of the display-props value array is a hard-coded 0. That drops whatever is in trendDef.DisplayProps.Options, so I'll send that instead. Tests should pin down server values 0, 1, 2, 3 and an out-of-range value on read. They should also check that non-zero display options survive a write. The write-side hysteresis mapping, if there is one, still needs a look for the inverse offset.